Test scripts for the add-in's windows are written three different ways. One file has a compact "Form control action value" helper, another builds the step JSON by hand, and a third reaches for the helper in its own way. All tests should share one short form, so window scripts read alike and are written the same way everywhere.

Today the short-form builder is `Steps` on `ViewScript`. It splits each entry on spaces into at most four parts. Two parts become a form and an action, such as "Form close". Otherwise it yields form, control, action and an optional value. Because of the four-part limit, a value with spaces like "New 3D" or "Type Note" stays whole. Another test class keeps a private `Step` helper that defaults the action to "click" and glues JSON together with string concatenation. A third class calls a bare `Steps`, probably through a using-static import or a copy of its own, which needs a look. I'll move the builder onto `Support`, next to `Model` and `Shown`, since every test class already uses that class.

Then I update the callers. `ViewScript.PicksAndSteps` and the viewer tests point at `Support.Steps`, and the bare `Steps` calls become `Support.Steps`. In the CopyP tests I drop `Step` and rewrite `Gather` to return step strings, with the follow-up steps passed in after it. The old default "click" has to be spelled out in each step string now. The moved tests should still pass as they are, which confirms the new form produces the same steps.